The device spec check crashes whenever a value it expects to be a number is not one. If a camera returns an FPS, GOP or average bitrate that is empty or non-numeric, or someone types text into the mic or speaker volume boxes, the check throws instead of reporting. Malformed values should count as failing the spec, and the device's row should show the value it actually returned. Unusable volume input should be ignored. A skipped device (one whose connection shows "Not") should report "Pass" through the same per-device messaging the spec failures use.

Right now this method reads the mic and speaker volume from cbMicVol and cbSpeakerVol. It only checks that the text is not null or empty, then calls Convert.ToInt32. Later it builds int arrays for the three FPS, GOP and average-bitrate values, again with Convert.ToInt32, and only then compares each against specData's min/max arrays. So a value like "abc", "25.0" or one too large for an int throws FormatException or OverflowException before any comparison happens. The run dies instead of saying which device failed and why. The values come from the device or from an editable combo box, so I can't trust either source to be numeric.

The fix I want is int.TryParse at every one of these points. For the volumes, a failed parse just leaves nInAudioVol and nOutAudioVol at the values they already hold. The existing clamping below, such as resetting a negative nInAudioVol to 0, still runs as before. The empty-string case keeps its current behaviour, because TryParse on an empty string fails just as the IsNullOrEmpty guard skipped it.

For the spec loops I'll hold the raw strings in arrays instead of pre-converted ints. Each iteration then parses one entry and fails the check if the parse fails or the number is out of range. A failed parse goes down the same path as an out-of-range value: it sends "Not in Fps specification[...]", "Not in Gop specification[...]" or "Not in Gop AvarageBitrate[...]" and returns true. The bracket should hold the original string, so the operator sees what the device really sent and not a made-up 0. I could wrap the whole method in a try/catch. But that would hide which field was wrong and would treat a bad volume box the same as a bad device reply, so checking each field is better. I'm leaving the message text as it is, including the existing "Avarage" spelling, since something may probably match on it.

One edge case changes behaviour quietly. Convert.ToInt32(null) returns 0, so a null FPS/GOP/bitrate string used to be compared as 0 and could pass if a minimum was 0. With TryParse, null fails and gets reported as out of spec with an empty bracket. I think that's the right outcome: a missing value is not a valid one. I should still look at where strFPS0 and the others are filled, to confirm null really means "not received". Also, TryParse uses the current culture by default, as Convert.ToInt32 did, so this change alters nothing there.

Separately, the branch that skips devices whose CheckConnection contains "Not" reports "Pass" through SetStatus. I'll switch it to SendMessage with the flag set to true, the same way the failure branches in this method report. That way a skipped device's result goes through the same channel as the other per-device outcomes. I need to check what that flag means in SendMessage, so I don't change how a skipped device is counted.

Tests should cover these cases. A non-numeric FPS, GOP or bitrate should produce the matching message containing the raw string and return true, not throw. In-range numeric values should pass. A null value should now be reported, where before it was compared as 0. Non-numeric volume text should leave the previous volume in place, and the clamp should still apply.